The project has its own generic `Tuple` in `com.game.Public.core`. It is used throughout game modules, in event payloads, view updates and the `JIATest` scratch class. Bare `Tuple<...>` references are now ambiguous or resolve to the wrong type, probably because `System.Tuple` is also reachable, so these files no longer compile cleanly. Every use of the game's tuple should clearly mean the in-house type, with its `item1`/`item2`… fields, so the build succeeds and runtime `as` casts on event parameters keep matching what the data modes send.

Right now `JIATest` declares `HeadInfoDatas` as an array of `Tuple<HeadInfoItemType, string>`. `TestTuple` builds two-item tuples and a nested `Tuple<string, Tuple<int>>`, then reads `item1` and `item2.item1`. Those lowercase field names belong to the in-house type in `com.game.Public.core`, not to `System.Tuple`, which exposes `Item1`. The class also uses `UInt64` and `UnityEngine.Debug`, so the likely cause is that the short name `Tuple` now resolves ambiguously between `System` and the game namespace. The compiler then either rejects it or picks the wrong type.

I could add a `using` alias such as `using Tuple = ...`. That doesn't work well here, because an alias for a generic type must be closed and can't cover the varying arities and type arguments. Removing the `System` import isn't safe either, because other types in these files probably depend on it. Writing out `com.game.Public.core.Tuple` at each site is verbose, but it is explicit and the same in every file. It matters most where a value is both produced and consumed through `DataUpdateWithParam` and `param as ...`. If the producer and the consumer named different tuple types, the cast would quietly yield null.

The same qualification has to go everywhere the short name appears. That includes the GuardSprite handler's `param as` cast, the Closet `UPDATE_INFUSE` payloads built with object initializers, and the RedPacketReplay casts and `updateRecord`/`setRecordInfo` signatures, including the generic `List<...>` argument. Nested generic arguments need it too, as in `t3`. Other remaining uses still need a search. A test should check that the project compiles and that `TestTuple` logs 1, "this tuple" and 250. It should also check that an event payload's cast comes back non-null.